Order screens are opened with bare page numbers such as 1, 2 and 3 for cash, package and table orders, and register states are compared as 1 and 2. Nobody can tell what these mean. The numbers should be replaced with named values so the meaning is clear and cannot drift between screens.

In this table screen, the order window `Satis` is opened with `Sayfa = 3`, which means a table order. That meaning only shows up by comparing it with other places. Other screens use 1 for cash sale and 2 for package. The visibility converter also hard-codes 2 and 3, and the moved-bill path sets `Adisyons.Sayfa = 3`. A typo or a renumbering would slip through silently. I am putting a `Sayfalar` enum in the core constants namespace, with `Pesin`, `Paket` and `Masa`. I am not changing `Sayfa` to the enum type. `Sayfa` is a short and the converter matches on `short`, so I cast with `(short)Sayfalar.Masa`. That keeps every stored value and binding as it is, and no model or persisted data has to change.

Here that means adding the `TalriVia.Cekirdek.Sabit` using and replacing the literal. The same treatment goes to the other screens, the converter, and the register code, where `DurumKodu` 1 and 2 become `OkcState.IDLE` and `SELLING`. A test should check that `Sayfalar.Masa` still casts to 3, `Paket` to 2 and `Pesin` to 1. It should also check that the converter still shows only package and table.